In the VoodooQueen math class, several methods use placeholder local names: `list` in the init routine, `num` and `num2` in `GetMysteryReplacementSymbol`, and `flag` in `IsColossalBonusSymbol` and `IsMainBonusSymbol`. Anyone reading the clump-mapping arithmetic or the bonus-symbol checks has to work out what each variable means, and that makes reviews and future fixes error-prone. Please give these locals names that say what they hold, in the Hungarian-style convention the rest of the class uses. Behavior must stay exactly the same: same return values, same pay array contents, same symbol mapping.

Today `InitMathVars` pulls "FreeSpins_TrigPay" into a local called `list` and copies it element by element into `iTriggerPay`. `GetMysteryReplacementSymbol` picks an index `num2` (0 for reels below 5, 1 for reel 5 and above). It then reads `iTempClump[num2]` into `num` and turns that pick into a concrete symbol. For a pick of 1 or 5 it offsets by `iClumpIndex - 0x13`. For a pick of 0x18 or 0x20 it offsets by `iClumpIndex - 0x32`. Any other pick is returned unchanged, and a non-clump ID passes through. The two bonus checks set `flag` to true for 0x30/0x31 and 0x11/0x12 respectively.

None of these names says anything. The class fields already follow a type-prefix style (`iTempClump`, `iTriggerPay`), and the parameters do too (`iClumpIndex`, `iReelSetId`, `iSymbolID`). The locals stand out as the only unnamed pieces, and they sit right where the tricky arithmetic is. So this is purely a readability fix: rename each local to describe its role and touch nothing else.

I'll use `listTriggerPay` for the config list, `iPickIndex` for the small/large selector, `iReplacementSymbol` for the value flowing through the clump mapping, and `bIsBonus` in both bonus predicates. An alternative the code invites is collapsing the bonus methods into a single `return` of the boolean expression, or dropping the temporary in the pass-through branch and returning `iClumpIndex` directly. I'm deliberately not doing that. Restructuring mixes a behavioral-looking edit into what should be a mechanical rename, and it makes the review harder. The hex literals (0x13, 0x32, 0x18, 0x20, 0x30, 0x31, 0x11, 0x12) stay as they are for the same reason, since the existing comments already explain them in decimal.

The things to be careful about are scoping and shadowing. `iPickIndex` and `iReplacementSymbol` must not collide with any field or base-class member of the same name. That still needs a quick check against the base class, though the prefix style makes a clash unlikely. The order of operations in the offset expressions must be preserved exactly, `(iReplacementSymbol + iClumpIndex) - 0x13`. The early return in the small-clump branch also has to stay before the large-clump check. Otherwise a pick of 1 could be re-evaluated against the 0x18/0x20 condition after being offset.

These are locals only, so no callers, overrides or serialized data reference them. Nothing else in the project should need to change. Both bonus methods get the same local name, which is fine because each is scoped to its own method.

Tests should pin down the existing mapping so the rename is provably neutral. Take reel 4 versus reel 5 with different `iTempClump` entries to confirm which index is picked. Check pick 1 with clump 21 giving 3, pick 5 with clump 19 giving 5, pick 24 with clump 53 giving 27, and pick 32 with clump 50 giving 32. Include an unrelated pick returned as-is, and a non-clump ID passed through. For the predicates, assert true on exactly 0x30/0x31 and 0x11/0x12 and false on their neighbors. For init, `iTriggerPay` should match the configured list element for element.